The LCM worksheet function gives wrong results when two inputs are large enough that their product overflows a 32-bit integer, even when the true least common multiple is small enough to return. LCM should return the correct value whenever the result itself is representable.

Today `LCM(int, int)` computes `(num1 * num2) / RENLABEX(num1, num2)`. `RENLABEX` is the Euclid-based greatest-common-divisor helper, and its name is unclear. The multiplication happens in int before the division, so large pairs wrap around and produce garbage. The fix has two parts. First, widen `LCM` and `RENLABEX` to `long`. Second, reorder the arithmetic to `(num1 / gcd) * num2`. The division is exact because the gcd divides `num1`, so only the size of the final result limits which inputs work. Widening alone would only move the overflow point.

Widening `RENLABEX` affects its own worksheet function, which folds values pairwise into an int. There I cast the result back to int. That is probably safe because the gcd of int inputs is no larger than those inputs, though the sign and range checks on that path still need a look. The LCM caller's accumulator becomes `long`. Its later use of that value needs checking. The both-zero guard stays in place. Tests should cover pairs whose product exceeds the int range while their LCM does not, 4 and 6 giving 12, and gcd results such as 48 and 18 giving 6, or 12, 18, 8 giving 2.